In the collection window, pressing an item's buy button for its missing cards does not buy anything. It only opens the shop on that item's cards page, so the player has to close the collection, find the cards and buy them again. The missing cards should be bought right there with prisms, for the price the board shows. Once the server confirms, the prisms should be spent and the cards should join the collection. This keeps the player in the window and makes the button do what it says.

Today PlayShop sets ShopButton.PageToOpen to "Cards_" plus the item ID and calls TryOpenShop. The only thing the button does is redirect. I want to buy directly instead. For each part of board.Item that is not unlocked, I look up its shop reference in ShopInfo.Instance.DictionaryCards under the key "TACTILEWARS_{id}_{rarity+1}". I pass the list to NetworkWrapper.Instance.Buy, the same purchase the shop makes. I take the price from board.GetMissingPartsPrice before the call so it reflects the parts that were missing when the player pressed. If the call's status is Error, I do nothing: no prisms change and no cards unlock. Otherwise I deduct the price with ModifyPlayerHardMoney, unlock each missing part via UnlockSpecificCard, and flip the board's BuyCardButton state. I do not keep the shop redirect as a fallback, because it is the behaviour being replaced. A missing dictionary key would throw, so that mapping still needs checking.

With that, CollectionRoot no longer needs the ShopButton field. The builder that wires root.ShopButton and its Shop reference has to drop those lines. The map-window test should stop waiting on the shop page. Instead it should start from 30 prisms, press the potion item "100"'s buy button, and wait for the server answer until parts 100_0 and 100_1 are owned. Then it should check that 10 prisms remain both in memory and in the saved hard_currency.